The purchase-order body import builds its header and detail structures, and sets their update instruction, with types that differ from those the purchase-order data class uses. The order and purchase import modules have the same mismatch with their own data classes. The imported slips should be built directly in each data class's own header, detail and update-mode types, so that what the import produces is exactly what the data class reads and writes. This matters because any gap between the two type sets risks compile breaks or wrong update instructions when slips are posted.

Today the four detail builders in HtuBodyImport take the header as PurchaseOrderData.PurchaseOrderHeader and the detail as PurchaseOrderData.PurchaseOrderDetail: SetHtuBdStructForAdd, the _Nebiki and _Keihi variants, and _Tekiyou. Each one fills the detail and marks it new by setting KousinSiji to PurchaseOrderData.UpdateMode.Add. The header builder SetHtuStructForAdd, the locals in the import driver and UpdateHtuStruct use the same types. That includes the tax lines, which are appended to PO_HdStruct.Bd, and the List passed to g_clsHtu.GetDenpyoLst.

The data class behind g_clsHtu is CLS_D21_Htu, which has its own gtypHtuHd, gtypHtuBd and enmKouSiji. The header and detail that the import hands to it should probably be those types and nothing else. A parallel set of types only works if the two sets stay in step, and nothing in these builders checks that. I want the import to speak the data class's vocabulary directly. That means changing every parameter and local declaration, every List(Of ...) and every KousinSiji assignment, and using CLS_D21_Htu.enmKouSiji.Add in place of the UpdateMode value.

I could keep the PurchaseOrderData types and convert them at the point where g_clsHtu is called. The header carries a Bd collection and is passed ByRef through several builders, though, so a converter would need to copy both levels. It would also hide the same mismatch in a new place. Switching the declarations is smaller and leaves nothing to drift. The bodies of the builders do not change: only the declared types and the enum they assign differ.

Because these parameters are ByRef, every caller must switch at the same moment, or VB will complain about the type mismatch or pass a copy. So the driver's HtuHdStruct and HtuBdStruct, UpdateHtuStruct's HtuBdStruct, and the aHtuHd list all move together. The order and purchase import modules follow the same pattern with CLS_D06_Jyu and CLS_D31_Sir, and I will convert them in the same pass so the three imports stay consistent. One SQL filter uses CShort(PurchaseOrderData.enmImportFl.Import) for JH.IMPORT_FL. I will write the value 1 there and need to confirm that 1 is the value that meant "import" before. Otherwise the query that restores imported slips will select the wrong rows.

I also need to check that the fields these builders touch exist with the same names and types on gtypHtuBd and gtypHtuHd. The builders write fields such as IKKATUZEI, INPMAN and KousinSiji on the detail, and TAX_HSU_FL, CNTER_Sir and Bd on the header. I also need to check that enmKouSiji.Add means the same as the old Add, since the data class decides insert versus update from it. If gtypHtuBd is a structure rather than a class, reusing HtuBdStruct when adding tax lines to Bd copies the value on each add. I should check that the loop still reinitialises it between lines.

A test should import a small set of rows covering ordinary, discount, expense and memo lines, plus automatic tax lines. It should assert that every header and detail reaches the data class with KousinSiji equal to enmKouSiji.Add and that the slip is saved. It should keep the existing return codes: -50 when an error has already been logged, 0 when the Tekiyou builder succeeds. A further test should re-read imported slips through the IMPORT_FL filter and confirm that the same slips come back.